The app-ID and prize-category enums no longer live at the top level of the ToolEntity namespace, so the WCF service that uses them stops compiling. It needs to reach them from their new shared-constants home, and its logging calls must keep going to the same logger as before.

The entity file no longer declares AppID and PrizeCategory directly under TALBEREN.Application.ToolEntity. My reading is that they now sit inside ConstSetting in TALBEREN.Application.ToolEntity.Common. This service refers to them by their bare names. Qualifying every use with the class name would work, but it touches many lines. A using static directive for ConstSetting brings its nested types and static members into scope, so the existing references keep working unchanged.

That directive has a side effect. Importing ConstSetting's members probably makes the simple name Utils ambiguous, or makes it bind to something other than the Learun logger. So I write the two logging calls in full as Learun.Util.Utils.Info and Learun.Util.Utils.WriteLog, and their behaviour stays the same. I still need to check the other project files that use these enums or Utils unqualified, because they may need the same treatment. The test here is mainly a clean build. After that, a quick run should confirm that the exception paths in GetConsumserActivityTaskList_Func and the WARN handler still write their log entries.